The parameter validation in the sxs32msbuild task has some needless clutter. A constant error message goes through string.Format with no arguments, and the FileSearchOrder check is wrapped in an extra pair of parentheses. I'd like this cleaned up so the validation reads plainly, with no change in behaviour.

ValidateParameters logs "sxs32cmd: Missing project file parameter." by passing that literal through string.Format with no arguments, then handing the result to Log.LogError. The Format call does nothing here. The FileSearchOrder check wraps the whole condition `null != _FileSearchOrder && 2 < _FileSearchOrder` in a redundant pair of parentheses. I'm dropping the Format call so the literal goes straight to LogError, and removing the outer parentheses from the condition. The message text, the `return false`, and the logic stay exactly the same.

The FileSearchOrder error message does interpolate `_FileSearchOrder.Value`, so it keeps its string.Format. Only the zero-argument call goes. I considered whether LogError might treat the message as a format string itself. That's worth a look, but the literal has no braces, so passing it directly is probably fine either way. A test should confirm that a missing ProjectFile still logs the same text and returns false, and that FileSearchOrder values above 2 are still rejected while 0–2 and unset pass.